The toolbar code reaches some internal operations through short, opaque wrapper methods on the band dock manager and the floating form. The names say nothing about what they do, and each adds a pointless extra hop. Callers should use the real, descriptively named operations instead, and the meaningless wrappers should be gone, so the code is easier to read and maintain.

In this file the tabbed-pane activation handler calls BandDockManager.ry with the pane's ToolWindows, and the host layout code calls BandDockManager.pw four times, once for each of DockAreaTypes Top, Bottom, Left and Right, to subtract dock sizes from the client rectangle. On the dock manager, pw just returns GetDock(dockArea) and ry just calls MergeToolWindowBands. In the same way, the floating form has bmi, which only calls AdjustFormSize, and the drag code elsewhere calls it. The names are unclear and carry no meaning of their own. I will point every caller at the real method and delete the wrappers rather than rename them, because a renamed wrapper would still be an extra layer with nothing in it.

For this to build, GetDock, MergeToolWindowBands and AdjustFormSize must be reachable from these call sites. The wrappers were internal, so I still need to check the real methods' access levels and widen them if they are private. I also need to search the whole project for any other callers of pw, ry or bmi before removing them. Behaviour should stay identical. A test should confirm that the host's client area still excludes each non-null dock, and that activating a tabbed pane still merges its tool-window bands and raises the MDI child activate event.